The filled experience pips on the current character's level meter never twinkle, so the meter looks static. The filled pips should twinkle together at intervals, more often while the character has xp towards the next level and less often while it has none, so that progress feels alive.

Right now `Update` in `CurrentCharacterLevelMeter` is empty, so nothing ever plays the filled pips' animation. I want one shared timer, not one per pip, because the pips should twinkle together. `starTimer` accumulates `Time.deltaTime`. Once it reaches `initialTimer`, every filled pip whose GameObject is active gets `Animate(0)`. Just before that, the timer is reset to `starTimingGain` when `currentXp > 0`, or to `-starTimingLoss` otherwise. Resetting to a positive value shortens the next wait to `initialTimer - starTimingGain`, and resetting to a negative value lengthens it to `initialTimer + starTimingLoss`. Only the first wait is a full `initialTimer`. I still need to check that those fields are declared and set up elsewhere in the class, and that `starTimingGain` stays below `initialTimer`.

The loop runs over `filledExpieriencePipAnimators` but indexes `filledExpieriencePips` with the same index, so the two lists must be parallel and the same length. Inactive pips are skipped so that empty slots stay still. A test should pin down four things: the first twinkle comes after `initialTimer`, later intervals are shorter with xp and longer without, inactive pips are never animated, and all active pips fire in the same frame.